The mold split panel no longer builds. The gumball type it drives now exposes its busy state and its current translation under different member names, so every reference to the old names fails. The bare `Transform` in the panel is now ambiguous with another type in scope. The panel's private fields also collide with declarations made elsewhere in the same partial class. I need the panel to compile again and behave exactly as before. While parts are moved, the gumball must stay marked busy, and the gumball offset must still be taken into account when part positions are recorded.

`MoldSplitUserControl` keeps, for each split group, the bounding-box centers that `TranslateSplitParts` moves objects back to. At the start of that method it flags the `Gumball2` instance as being transformed and clears the flag at the end. In the replace-object handler it records the new center of a replaced object. For the top group (`GroupZeroPositions`) it subtracts the gumball's current offset, and for the bottom group (`GroupTwoPositions`) it adds it. The comments give the examples (0,0,10) becoming (0,0,6) and (0,0,-10) becoming (0,0,-6) for an offset of (0,0,4). That logic is correct and has to stay as it is.

The failures come from the gumball type's API. The busy flag the code sets is now called `IsBusy` rather than `BeingGizmoTransformed`, and the displacement is `Translation` rather than `Offset`. This is a straight rename on my side. I keep the null checks on `gumball`, and I keep the zero-length guard, which now reads `gumball.Translation.Length != 0d`. The sign of the translation also stays the same for each group. Getting a sign wrong here would silently shift the saved centers in the wrong direction, and nothing would fail to compile to warn me.

The `Transform.Translation(...)` calls no longer resolve cleanly, because some other `Transform` is now visible in this namespace's scope. I could fully qualify each call site. I prefer a `using Transform = Rhino.Geometry.Transform;` alias inside the namespace block. It fixes every use at once, matches what other files in the solution are doing for the same clash (the preset loader gets the identical alias), and leaves the method bodies readable.

The long block of private fields also has to go from this part of the class. That block holds the group id lists, the position dictionaries, the colors, `isUpdating`, `hasPendingReplace`, `gumball`, the DevComponents buttons and labels, and `components`. The controls and `components` are the classic designer-owned members, so the other partial part probably declares them already, and keeping them here produces duplicate-definition errors. I should still check that every removed name, including the non-UI ones like `GroupTwoPositions` and `hasPendingReplace`, really is declared exactly once elsewhere in the class, with the same types and `readonly` initialization. If any one of them isn't, this file stops compiling for a different reason.

One edge to verify while I'm in `TranslateSplitParts`: the method sets the busy flag at the top, and per its comments it does nothing while a move runs or while a replace is pending. If that guard returns early after the flag is set, `IsBusy` could be left true. The rename doesn't change that behaviour, but I want to look at the early-exit path before calling this done. Other callers or users of `BeingGizmoTransformed` and `Offset` elsewhere in the project also need the same rename. So does anything that reads the busy flag to suppress gumball-driven events.

A test should pin down three things. First, with a gumball translation of (0,0,4), replacing a top-group object whose box center is (0,0,10) must store (0,0,6), and a bottom-group object at (0,0,-10) must store (0,0,-6). Second, a zero translation must leave the centers unchanged. Third, `gumball.IsBusy` must be true during `TranslateSplitParts` and false after a normal run, so that the replace events raised by the moves are ignored and do not overwrite the stored positions.